Inside the IFC importer's Reader, the session field is called session2, the solid-booleans locals are called booleans2, and the back-references to the reader held by the helper contexts are named reader2, reader3, reader4 and reader5. The numbered suffixes mean nothing. They make the partial class harder to read and to search, and each file spells the same thing differently. The fields and locals should have plain names: session, booleans and reader. Import behaviour must stay exactly as it is, and the build must stay consistent across every file of the partial class.

The Reader is a partial class spread over several files. Its constructor stores the session it is given in a field named session2. Everywhere the reader needs the catalog or progress reporting it goes through that field: session2.Catalog.All, session2.Catalog.Get<ISolidBooleans>(), session2.Progress. In the file I'm editing, Processes, PrepareRecognition, MapTypes and the two gate passes all read session2.Catalog. The gate-build and gate-enforce methods also hold the solid booleans in a local named booleans2. In Read, the same local is already called plain booleans.

None of these numbers mark a difference. There is exactly one session and one booleans service per pass. The reader back-references are numbered the same way: reader2 on the process context, reader3 on ProcessImportContext, reader4 on FidelityMeasurer, reader5 on ModelContext. They read as though different readers were involved, and that is not so. The cause is only naming. The fix is to rename the field to session, the locals to booleans, and the context members to reader.

I considered renaming only the Reader field and leaving the nested context members alone. The members are public fields assigned in object initializers, so they have to change together with their initializers in any case. Leaving reader2 to reader5 as they are would keep the same confusion this work is meant to remove. I also considered keeping the constructor parameter named session and picking a different field name such as _session. The rest of the class uses bare field names like stepFile, options and model, so the field should be session, with the constructor assignment becoming this.session = session.

The edge cases are about shadowing. Renaming the field to session could capture a local or parameter that is already called session in one of the partial files. There the reference would silently bind to the local instead of the field. The constructor is the one obvious place, and this.session handles it. I still need to look at the other methods for any local named session. The same applies to booleans: in the gate methods the local already sits alone in its scope, and the lambda in Parallel.ForEach captures it by the new name. Inside the nested context types, a member named reader must not collide with an existing local or parameter called reader. I will check that in the measurer and the process context.

Every partial file that touches session2 or a numbered reader field has to change in the same step. That covers the constructor and Apply/Read/RecognizeBody, the fidelity measurer and part-profile code, ProvisionOpenings and Report, and the process context that looks up typeIds and stepFile through its reader. Otherwise the build breaks. Reflection or serialization that refers to these field names by string would not be caught by the compiler. That seems unlikely for private state, but I will search for the old names as text across the project, comments included.

Since behaviour should not change, the check is that the whole solution compiles and the existing import tests pass unchanged. A test should import a file that goes through process schedules, recognition with type mapping, the gate build and its enforcing revert, and opening provisions. Each of these paths dereferences the renamed members. The test should assert the same elements, notes and fidelity checks as before. It should also confirm that the progress callback still fires through Report.